The converter helpers (temperature, volume, weight, time, speed) all hold the intermediate base-unit value in a local named `avalval`. The name is unclear and makes the two-step "convert to base, then to each target" logic harder to follow. Rename it to something descriptive, with no change in behaviour.

In the temperature helper, `GetValueList` parses the input and passes it with `objData.ID` to `ConvertToBase`. The comment describes that as Celsius. The result goes into a local called `avalval`. The loop then feeds that local into `ConvertFromBase` for each target unit and rounds the result to two decimals. The volume, weight, time and speed helpers follow the same pattern with factors. Their base units are liters, kilograms, seconds and meter/second. The name `avalval` is unclear and says nothing about the value being in the base unit. I will rename it to `baseValue` in every helper so the pattern reads the same across all of them.

This is purely a rename of a method-local variable, so no callers or other members are affected. The parsing, the arithmetic, and the rounding to two decimals in the temperature helper all stay as they are. Existing conversion tests should still pass unchanged. A test can pin down the documented examples, such as 100 °F giving 37.78 °C and 36 km/h giving 10 m/s.